In GunshipWeapon's particle collision handling, the local variable that holds the number of collision events is named triggerLength. That reads as if it concerned triggers rather than collision events, which misleads readers of the buffer-sizing logic. The name should say what the value means.

In the non-anti-powerup branch, the code reads particleSystem.safeCollisionEventSize into a local named triggerLength. When the shared events array is shorter than that value, it reallocates the array. The logic is fine, but the name suggests trigger volumes or a trigger count, not the number of collision events the buffer must hold. I will rename it requiredEventCount so the comparison and the allocation read as "grow the buffer to the required event count." The value, the less-than comparison and the reuse of the shared array stay exactly as they are, so behaviour does not change.

Gunship gets a matching clarity rename at the same time: SpawnWeapons' cache parameter becomes colorWeapons. The local is scoped to this block, so no other references need updating. No new test is needed beyond the existing collision behaviour. If one is added, it should check that the buffer grows only when events.Length is below safeCollisionEventSize.